A student page crashes whenever its route has a "studentId" segment that holds no value, for example when the route matches but no student id is given. The page should pass over an empty studentId the way it already does for "id", and not fail.

Right now OnParametersSetAsync checks whether Body.Target is a RouteView and whether RouteValues holds a "studentId" key. If the key is there, it casts the value straight to int. The "id" fallback already guards itself with id is not null, but the studentId branch has no such guard. A route value that is present but null therefore makes (int)idStudent throw, and the page fails before it can fall back to "id". The fix is to add the same null check to the first condition, so a null studentId drops through to the "id" branch.

I am keeping the direct cast and not switching to a parse or a type check. A real value should still be an int, and the comment will say that any non-null value must be one. The test should render the page with studentId missing or null and confirm it still loads. The other pages fixed for this issue have their own tests.